In a register's menu, "Wartości domyślne" lets a user pick values that every new card opened with Dodaj should start with. Today a saved value does not reliably appear. The next Dodaj card, and the defaults card itself when reopened, can still show what was there before the save. This can last for the rest of the session. A cleared default can also linger. Saved defaults should take effect at once, both on the next new card and when the defaults are reopened. They should survive a restart, and clearing a field should leave new cards with it empty.

When the defaults card is saved, it builds a text of name=value lines and writes it with Project.Settings.SetUserSettingToDB under DefaultValuesSettingName. That goes straight to the user's database rows and leaves the in-memory settings alone. Reading is different: GetSetting caches undeclared names too. The defaults are probably read back through that cached path. If the name was read once before the save, for example when Dodaj or the defaults card opened, later reads get the stale cached text. The database holds the new value, but the session does not see it until the settings are rebuilt.

Two things need fixing together. The save should go through Project.Settings.SetSetting rather than writing past it. SetSetting also has to keep the cache in step for undeclared names. Today it calls SetOrChangeInMemorySetting only in the branch where a property definition exists. The undeclared branch writes to the user's rows, and its doc comment says plainly that such names are not cached. I will move the cache update ahead of the branch so both kinds of setting get it, and reword the comments to match. Dropping the cache for undeclared names in GetSetting would also work, but it would turn every default-value read into a database query. Updating the cache on write is the smaller change and agrees with how declared settings already behave.

One caveat carries over. The cache is set before the store write, and write errors are swallowed, so the cache can hold a value the store lacks. That is already true for declared settings. I will keep it noted in the comment rather than change error handling here. Clearing a field is another case: the saved text then simply lacks that property, and the cached text must reflect that too. This is covered because the whole text is replaced.

The test should run on more than one register, PersonsGrid and BaptismsGrid, with a lookup field backed by a dictionary row inserted for the test. After the row is inserted, DictionaryRepository.RefreshDictionary makes the lookup see it. The test sets the field on the defaults card and saves. It checks the value on the next InsertRow card and on the reopened defaults card. It then repeats both checks after replacing Project.Settings with a fresh instance, so the value must really come from the database. Finally it clears the field, saves, and expects an empty field on the next new card.

The new test inserts rows into the shared database, and other tests might leave data behind as well. So the existing Shown helper should probably look only at the surnames its own test uses, "Adamski" and "Żak", rather than every row the register lists. I will tighten it that way.